When a script runs Create Project Remotely with the legacy arguments, the NX3008 project is created through the wizard. Its diagram configuration, meaning the devices and their positions, is not written into the project. The project should keep that configuration as an auxiliary file entry, so that a project made remotely matches one made interactively.

The wizard code that builds the Nexto hardware resolves the CPU identification and adds the CPU device to the project. It then calls CreateHardware with the editor and options, and at that point it returns. Nothing saves the diagram editor. As a result, the diagram's configuration, which Configuration.SaveToStream(null) rewrites, probably never reaches the project's auxiliary files when the command runs headless. I plan to call editor.Save(true) right after CreateHardware, so the new project keeps its devices and positions. Saving there, in the wizard, covers every caller of this path instead of only the remote command. Whether Save(true) behaves correctly with no UI attached still needs a look.

For the test, I install the NX3008 under the Lite edition and run command {30D37A32-3641-4763-8A45-A08A2CBE3377} through the CommandManager. I pass "NX3008", "NX9001", "Single", "Structured Text (ST)" and "--ForceLegacyMethod", the same way a script would. Then I take the primary project's handle and expect exactly one available configuration. The test asserts that GetAuxiliaryFileName for that configuration's TargetId appears among ObjectMgr's auxiliary file entries for that handle.